SaveToExcelFile and createReportTemplate each copy the file path into a separate object local just to pass it to the workbook's SaveAs call. This redundant alias makes both methods harder to read. Tidy them so SaveAs receives the path directly, with no change in what gets saved, where, or how.

In both SaveToExcelFile and createReportTemplate, the first statement assigns filePath to an object named ObjFile. That variable has one use, as the first argument to BookObj.SaveAs. Everything else in both methods already works with the string filePath: File.Exists and the early return in createReportTemplate, and the delete of an existing file in SaveToExcelFile. The object copy probably dates from a time when the interop signature needed an explicit object, perhaps passed by reference. SaveAs takes the string here without a separate local, so the alias is just noise.

I'm dropping ObjFile and passing filePath straight into SaveAs in both places, keeping the other arguments as they are, including the repeated unknow placeholders and XlSaveAsAccessMode.xlExclusive. I'm not touching those, or the other surrounding interop code, to keep the cleanup small. The project needs a compile check to confirm it still builds, since that is what proves SaveAs accepts the string. A quick test should confirm both methods still write a workbook at the given path, that SaveToExcelFile still replaces an existing file, and that createReportTemplate still returns early when the file exists.